In the evolve dialog, picking one card and then another leaves the first card's equipment on screen. A Swordsman's sword stays in its slot after switching to an Archer who wears nothing, and its evolve button stays active. The player sees gear the chosen card does not have and could try to evolve it. The equipment list should show only the chosen card's items.

InitEquipment in Panel_SelectBagEvolve walks the equipment slots. It maps list entry i to key i+5 in CardInfo.Equipments. When a key exists it sets the holder, enables the button according to CanEvolve and toggles the VFX. When a key is missing it does nothing, so the holder keeps whatever the previously selected card put there. The doc comment even says this: missing keys leave the holder unchanged. That is the bug. I could clear every holder at the start of the method and then fill the ones that have keys. An else branch on the missing key does the same job, touches each slot exactly once, and fits the loop as it already is. In that branch I call MakeEmpty on the holder, disable the button and hide the VFX, and I update the doc comment to match.

The test should reproduce the real path. Put a sword on a Swordsman, enter a PVE map, open the evolve dialog from the reward shortcuts, select CardItem000, then CardItem001. It should assert that the second card is the Archer and that the earlier show had a level label in slot 4. Then, looking only at the output after the last main card holder, it should assert that button 4 is disabled and that no m_Item node remains under slot 4.